The video and music campaign editors reuse the generic file editor, but its open dialog always offers "All files (*.*)" and it always reports the generic file error. Each media editor should show its own file-type filter and its own error message, so users pick suitable files and see relevant errors.

The file editor (uc_fichiers) hard-codes openFileDialog1.Filter to "All files (*.*)|*.*". Its check adds resmgr.GetString("uc_fichier_1") to lis_erreur when no file is valid. A derived editor such as uc_video therefore can change its icon and its label, but not the filter or the error text. I could copy the whole control for each media type. Instead I'm adding two protected fields, filtre and cleErreur, whose defaults keep today's behaviour. The dialog setup and the check read these fields, and a subclass assigns them in its constructor.

The filter is read when the dialog is configured, so I need to check that this happens only after the subclass constructor has run. If it happens inside the base constructor, the override would come too late. Each resource key such as "uc_video_1" must exist in bluetooth.global, or GetString returns null. A test should confirm that the plain editor still uses the defaults and that the video editor applies its filter and its error key.